The tests for converting a faceted brep to a tessellated face set, and for dropping degenerate faces, cover too little. The conversion tests check the polygonal and triangulated results in different ways, and the check that releases before IFC4 give nothing sits in a separate test. The degenerate-face test only tries one sliver, whose stray corner sits exactly on another. I want the release, merge setting and expected result type in one table, every case checked the same way, and degenerate faces whose corners differ by less than the tolerance tried in several shapes.

Today ToTessellatedSharesPointsFromIfc4 takes only the merge flag and always builds an IFC4 database. It checks that the result is an IfcTessellatedFaceSet with 8 coordinates that has taken the brep's step id, then branches. With merging it expects an IfcPolygonalFaceSet of 6 faces, each with 4 distinct indices. Without merging it expects an IfcTriangulatedFaceSet of 12 triangles and that indices 1 to 8 all appear. The branches check different things. The triangulated branch never confirms that each triangle has three distinct corners, and the polygonal branch never confirms that all eight points are used. A separate fact, ToTessellatedGivesNullBeforeIfc4, covers IFC2x3.

I want one theory whose rows carry the release, the merge flag and the expected type. IFC4 with merging gives IfcPolygonalFaceSet. IFC4 without merging gives IfcTriangulatedFaceSet. IFC2x3 with merging gives null. Both the database and the RootContext take the release from the row. When the expected type is null, the test asserts a null item and stops there. Otherwise it checks the exact type with Assert.IsType and that db[stepId] is the same object, then casts to IfcTessellatedFaceSet.

To make the checks uniform, I turn either result into a list of integer lists. For the polygonal set that is each face's CoordIndex. For the triangulated set it is each triple's Item1, Item2 and Item3. Every case then asserts the same three things: the face count is 6 or 12 depending on merge, every face has 4 or 3 distinct indices, and the union of indices is exactly 1 to 8. This pins down shared points: eight coordinates, all used, and no face that repeats a corner. I could have kept two branches with the missing assertions added, but a single shape-neutral list keeps both outputs under identical rules and is shorter. Changing the name to ToTessellatedGivesFaceSetOnSharedPointsFromIfc4 says what is now asserted.

For RemoveDegenerateDropsFacesWithoutArea, the current sliver copies corner 0 to the very same location, so it only tests exact coincidence. Real data gives corners that are nearly equal. I take the first two points of the first loop, then add copies of both moved along x by a tenth of db.Tolerance. That gives indices 0 and 1 for the real corners and 2 and 3 for the shifted ones. The rows then build the faces. {0, 2, 2} is a point smeared within tolerance, with one repeated object. {0, 1, 3, 2} is a four-sided strip along the box edge, far thinner than the tolerance. {0, 1, 2} is a needle triangle along that edge. A comment over the theory explains the indexing, because the int arrays mean nothing without it.

There are edge cases. The shift must be well inside tolerance, or the strip has real area and a correct implementation would keep it. A tenth leaves a clear margin. The shifted points are new IfcCartesianPoint objects in the same database, so object identity cannot be the test. Removal has to rely on distances. The IfcPolyLoop is built straight from corners.Select(...). I should check that its constructor accepts an enumerable and not only the params form the old code used. The four-corner row also checks that degeneracy is not judged only on triangles.

The assertions after RemoveDegenerate run stay as they are, so each new row must satisfy them: the added face is gone and the box faces remain. If a row fails, that is a real gap in RemoveDegenerate and not something to change the test for. Vector3d and the Type column need their usings at the top of the file, which probably still need a look.